In the upload handler for third-party platform 8, the response-handling code keeps its success state in a local named `flag`, which says nothing about what it means. Readers have to trace both uses to see it. Rename it so the intent is obvious, with no change in behaviour.

Today the handler reads `result_code` and `io_type` from the JSON reply. It sets `flag` to true only when `result_code` equals "1001". In that case it also marks the matching record's `upload_third` with '{8}' when `io_type` is "1". Later, after making sure `Form_Main.uploadResult.result_8` exists, it increments `SuccessCount` when `flag` is set. The bool means "the platform accepted this upload", so I'm renaming it to `succeeded`. The same kind of cleanup is happening elsewhere: `createdNew` and `userCount` in the startup code, `alphabet` in the random-string helper, and `response` in the selvabex poster.

This is a pure rename, with no new helper or restructuring. Both the assignment and the check must change together, and the "1001" comparison and the SQL stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that success and failure counts come out the same as before. For example, a "1001" reply should still bump `SuccessCount`.